The Snowflake delegate provider no longer builds against the current Zenletia.Common visitor tooling. `DelegateProviderBase` is now consumed as a type rather than a namespace. The phase values used in `DelegateRequest` attributes are now `VisitorRequest.EnterNode` and `VisitorRequest.ExitNode` rather than `Enter` and `Exit`.

Please bring `SfDelegateProvider` in line so it compiles again. Every Snowflake hook must still be bound to the same node id and the same visitor phase as before. A hook tagged with the wrong phase would run at the wrong time during traversal without any error being reported.

At the moment the file brings in `Zenletia.Common.Tools.DelegateProviderBase` with an ordinary namespace using. It decorates each hook with `DelegateRequest(1, id, VisitorRequest.Enter)` or `VisitorRequest.Exit`. The ids run from 247 for `SfOwner` up through 262 for `SfDropFunction` in the part I'm touching. Each Enter/Exit pair shares an id, and the body forwards to a general handler. Examples are `EnterNodeCallerOrOwner`, `base.EnterNodeCompound`, `EnterNodeVariableDeclarationMode` and `base.EnterNodeDropFunction`. None of that forwarding logic needs to change.

The cause is on the library side. `DelegateProviderBase` now appears to be a class that holds the attribute types, so a plain namespace using no longer resolves `DelegateRequest`. The enter and exit members of `VisitorRequest` have been renamed to `EnterNode` and `ExitNode`. The Postgres and Transact-SQL providers are being moved to `using static Zenletia.Common.Tools.DelegateProviderBase;` together with the new member names. I'll do the same here so all dialect providers read alike. The alternatives are fully qualifying each attribute or adding a using alias. Both would work, but they would make this file the odd one out and bloat several dozen attribute lines. The static using keeps the attribute syntax unchanged apart from the enum member.

The rename has to be mechanical and exact. As the comments in the Pg provider point out, the attribute value is what binds a method to a phase, not the method name. So every `Enter` becomes `EnterNode` and every `Exit` becomes `ExitNode`, and I must never cross them. The numeric arguments stay as they are: the leading 1 and each node id. Changing either would rebind a hook to another node kind. I'll keep the odd zero-indentation of the attribute lines as is; reformatting isn't the point here.

Edge cases: the file also has Visit, BeforeChildren and AfterChildren hooks between the Enter/Exit pairs. Those values probably keep their names, but I still need to check whether the library renamed them as well. If it did, the compiler will flag them and they need the same treatment. I should also check whether `DelegateProviderRoot` on the Snowflake root class needs the two-argument form the T-SQL provider now uses. `[DelegateProviderRoot(609)]` there becomes `(1, 609)`, so the Snowflake partial that carries the root attribute probably needs the same update.

Beyond this file, every other Snowflake provider partial that imports the old namespace or uses `Enter`/`Exit` has to be updated the same way. Otherwise the project still fails to build. Overriding classes in other projects don't carry these attributes themselves, so they should be unaffected. I'll grep for any remaining `VisitorRequest.Enter)` or `VisitorRequest.Exit)` to confirm.

For testing, a clean build is the first gate. Beyond that, I'd like a reflection-based test over `SfDelegateProvider<TContext>`. For each method whose name starts with `EnterNode`, it asserts that the `DelegateRequest` phase is `EnterNode`. It does the same for `ExitNode`, and it checks that paired Enter/Exit hooks share the same id. It should also check that no two methods claim the same id and phase. A small traversal test would also help, for example over a `SfCommit` or `SfColonAssign` node with a recording context. It should assert that enter fires before children and exit after, which pins the runtime binding and not just the compile.